When a payroll PDF download fails, whether from the payroll detail screen or from the payroll history list, the app only logs the error. The user sees nothing and cannot tell why the download did not happen. The user should get an error dialog instead.

In this view model, DownloadCommand fires DownloadCommandExecute without awaiting it. Any exception from the download is never observed. The method has a try/finally that resets state, but nothing catches the failure. The user gets no message, and the button text and SelectedNomina notification simply don't happen. Awaiting the task in the command isn't really available with this Command shape. So the method has to handle its own failures: catch Exception, log it through CrossBase<Logger>.Current.WriteException, and show DialogService.ShowDialog with AppResources.error_occurred and an ok button. The existing finally still runs afterwards.

The list view model needs the same dialog in its catch. There, the loading page has to be popped in a finally around the Download call. Otherwise the modal would stay on top of the error dialog. The UI test should force a failure, for example by creating a directory where the pdf file goes. It should then assert that tapping "Descargar nómina" shows error_occurred.